When the kiosk stops, the Firestore listener started alongside it is never shut down. It keeps running in the background, holding a reference to the closed kiosk window. If the kiosk is restarted, listeners pile up. Stopping the kiosk should also stop its Firestore listener, so each kiosk run has exactly one active listener.

Right now the start handler creates a FirestoreService bound to the new MainWindow, fires StartAsync without awaiting it, and keeps the instance only in a local variable. Once that method returns, nothing holds the service, so OnKioskStopped has no way to shut it down. OnKioskStopped stops the license timer, clears _kioskRunning and _kioskWindow, and resets the button, but the listener keeps going. Every start/stop cycle probably leaves another listener attached to a dead window.

I'll keep the service in a nullable field next to _kioskWindow and assign it where the local was. Then in OnKioskStopped I'll call Stop on it with a null-conditional and clear the field, following the pattern already used for _licenseTimer. I still need to check that FirestoreService.Stop exists and is harmless if StartAsync has not finished or has failed. Clearing the field matters because OnKioskStopped is called both from the panel and from the kiosk when it stops on its own, so a second call must do nothing. A test should run start, stop, start again and confirm only one listener is active, and that calling OnKioskStopped twice does not throw.